The injected SoundManager field is called `xm` in the button and tool classes. The name says nothing about what it holds, so sound calls in each tool are hard to read. It should carry a descriptive name that matches the project's underscore-prefixed field style, with no change to behaviour.

Today `AbstractButton` declares `[InjectOptional] protected readonly SoundManager xm`. Subclasses call it directly, for example `KercherTool` uses `xm.PlaySfx` and `xm.StopSound` for its washer loop. Other tools use it the same way, and so does `BaseFixingTool.Work` through `PlayVoice`. The cryptic name is the only problem. I will rename the field to `_soundManager` rather than add a wrapper property or keep an alias, so there is one clear name. The rename is pure: every argument stays the same, including the 0f no-fade stop and the loop and volume flags.

The field is declared once, so the declaration, the null check in `Action` and the doc comment have to change together with every subclass use. The compiler will catch any reference I miss. Because the field is optional, the null case stays unchanged. Tools that call it without a check still probably assume the binding exists, and that is worth a look. A test only needs to confirm that tool and click sounds still play and stop as before.